Upstream systems and imported data now send a few values that our common enums cannot convert. On operation types these are "批次转换", "解箱" and "采购收货". On priority there is "常规件". There is also a new status for stock taken out of the warehouse ("提仓"). Right now these records are rejected or mapped wrongly. They should map onto the existing operation and priority meanings, and the new status needs its own stored value and a display label, so that records sync cleanly.

These enums already use a common pattern for outside vocabulary. The operation-type enum has aliases such as Receive, 标签收货 and CaseToAsn, which all point at CollectCreated, and Modfiy and SetLot point at Changed. The priority enum maps Common, Rush and A优先级 onto Normal or Urgent. The status enum lists explicit values up to 已发货待复核 = 170, followed by many aliases such as 移动 = InStorage. Values that arrive by name are probably resolved against these member names, so any name not in the list fails.

For the new operation and priority words I add aliases and no new values. 批次转换 is a property change, so it maps to Changed. 解箱 means unpacking, so it maps to UnBinding. 采购收货 is a kind of receipt, so it maps to CollectCreated. 常规件 maps to Normal. Because these are aliases, stored numbers and existing reports stay the same. One thing to keep in mind is that with aliases, ToString or the label of a value may come back as a different member name with the same value, so display code has to rely on the Label of the base member. "提仓" is different. It is a real lifecycle state with no existing equivalent, so it gets its own explicit value, 180, which comes after 170, and a [Label("提仓")]. I still need to check that nothing else uses 180, and find any switch or filter over statuses that should handle the new one.

Tests should check that parsing each new alias name gives the intended base value, and that the existing values do not change. They should also check that 提仓 round-trips as 180 and shows its label.